Every call that loads a client's balance passes a bare 1 as the balance type. Nothing says what that 1 means, so readers must guess which balance is read or updated. The calls should name the total balance type, with behaviour unchanged.

In this file, the cancellation path and the movement-creation path both call CasinoOnline.Balance.Load with a literal 1 as the first argument. The cancellation path then overwrites Amount and TSMvt and calls Update, so that 1 also decides which balance row gets written. The same literal shows up in the controllers and the provider integrations for bets, deposits, login and balance queries. I want the intent stated in the code: each call should pass BalanceTypes.Total, cast to short to match Load's parameter. That keeps the value identical, so I don't need to change Load's signature or take on the wider refactor a typed overload would bring.

The one thing to confirm is that BalanceTypes.Total really equals 1. If it does, behaviour cannot change. A test should load a known client through both forms and check that the amounts match. Each calling file outside the GST.Core.CasinoOnline namespace also needs BalanceTypes in scope, either through a using directive or the full GST.Core.CasinoOnline name. A search should catch any remaining Load(1, …) calls in the files I haven't touched yet.